The purchase form misbehaves in several small ways. After picking a seller from the search dialog, the seller combo does not show the chosen seller. Return checks for a line can fail when the row's project column is empty, even though the article is set. On machines with a comma decimal separator, quantities, prices and the advance amount reach the database procedures in a broken form. After a failed electronic send, or when the final save routine ends, the wait cursor can stay on. All of these should behave correctly, whatever the regional settings are.

When the search dialog MiAuto closes with OK, the seller handler puts MiAuto.idBusca straight into cmbVendedor.EditValue. idBusca is a control, not a number: the next line reads its Text and parses it for drCompra["IdVendedor"]. So the combo gets the control object as its value and cannot match it to a seller. The row gets the right id, but the screen does not. I'll give the combo the same parsed int the row gets, so both agree. The parse can still throw on text that is not a number, just as the row assignment already can. That is a separate problem and I'm not taking it on here.

In the loop over grvCompra rows that calls Corp_VerificaDev, the IdArticulo ternary checks colidArticulo for DBNull, then checks colidProyecto for null, and then casts colidArticulo. That second check looks at the wrong column, almost certainly a copy-paste slip from nearby code. If the project cell is null, the article id becomes 0 even when an article is set. If the article cell is null while the project cell is not, the cast to int fails. The fix is to check colidArticulo in both places, as the cantidad and puni lines already check their own columns.

The culture problem is in how the SQL text is built. cantidad and puni are doubles passed through plain ToString() into a comma-separated "Exec Corp_VerificaDev {0},{1},..." string. Under a Spanish culture, 2.5 becomes "2,5", which the server reads as two arguments, so the call breaks or binds the wrong values. totAntPago has the same issue in the P_PresupuestoGeneraPagos call, and the comment there says so outright. I'll format these with CultureInfo.InvariantCulture and update that comment. Moving to parameterized commands would be a bigger job, because Funcion.SEscalarSQL and Funcion.EjecutaSQL take a finished string. Invariant formatting fixes the separator with no helper changes. IdArticulo and idcompra are integers and have no separator problem. Using CultureInfo needs System.Globalization; I still need to check whether the file already imports it.

For the cursor, the catch block around the electronic send shows "No se puede enviar electronicamente." without restoring the cursor. So the wait cursor, probably set earlier in that method, stays up behind and after the modal message. I'll set Cursor = Cursors.Default before the message box. At the end of the method that ends with the "Verifique Datos" message, I'll reset the cursor as the last statement, so every path through it ends with the default cursor. I should check whether any early return in that method skips the end; those paths may need their own reset.

Tests should cover these cases. Choosing a seller should leave cmbVendedor.EditValue as an int equal to the id in the row. A grid row with an article but no project should send the real article id to Corp_VerificaDev. Under a comma-decimal culture, the command strings should hold values like 2.5, not 2,5, for quantity, price and advance. After a forced send failure, and after the final routine ends, the cursor should be the default one.